The user service no longer builds against the reworked license reader and the updated user-service interface, which now calls reference cleanup DeleteAllUserReferencesAsync. Deleted-user cleanup and the user-creation limit should keep working as before once the renamed APIs are used.

Right now CanCreateUser reads the license through _licenseReader.GetLicenseData() and takes the user limit from General.NumberOfUsers. The license reader API has changed: it now offers GetLicense(), and the seat figure lives under TrialUsageData.SeatCount. So I point CanCreateUser at those members and leave the query for non-archived users and the comparison alone. In the cleanup loop over deleted server users, the code calls RemoveAllUserReferencesAsync. The interface now declares DeleteAllUserReferencesAsync, and another partial of UserService is switching its call too, so this call has to match.

I could keep the old name as a forwarding wrapper, but that would add a second entry point beside what the interface declares, so a plain rename is cleaner. I still need to rename the method's own definition, which probably sits in another partial, and search for any remaining callers. A test should pin down that every deleted user still has its references cleared, and that CanCreateUser gives the same answer as before for the same license and user count.